In the yoga minigame, the replay item always replays the left side's poses in player one's palette, whatever the turn. For player two in an online match, this means pressing replay shows the opponent's poses in the opponent's colours instead of their own three poses. Replay should show the local player's own three poses again, in that player's palette, the same way they first appeared. Separately, the win analytics event reports a different coin amount than the player actually receives, and the two should agree.

Right now replayItem takes a turn argument but ignores it when choosing what to show. It picks the stroke sprite set from p1Index and walks trueLeftButtons for the three pose types. Player one gets the right result. Player two gets the left poses in player one's palette, which does not match what posShowAnimation first showed them. The fix is to pick the character index and the pose array from turn: p1Index and trueLeftButtons when turn is 1, p2Index and trueRightButtons otherwise. Index 3 and anything above still fall through to PosSpritesStroke4, as they do today. The rest of the coroutine stays as is: it still sets lockThread and hides leftButtons, and it keeps its myTurnNumber branch for placement. That hide call on leftButtons probably deserves a look for player two, but I'm leaving it alone for now.

Other small things in the same file. The analytics call in the win path carries a comment admitting it reports 100 coins while 1000 are added, so I'm changing the event to 1000 and dropping the comment. HandleLog is an empty handler for logMessageReceivedThreaded, so I'm adding an OnDisable that removes it. Where the subscription happens still needs checking, so I know the removal actually pairs with it.

For the test, the online scenario runs as player two. In round 3 it records the sprite on Pos before pressing replay. Then the shown sequence for that round should be the right poses 1,2,3 twice, and at the end Pos should hold the same sprite object as before, which pins the palette.